When FreeCAD reports a failure during the conversion, the user should see the actual error text it wrote. Today the check for that error can look at a different file than the one already used to detect completion, so the real reason can be lost behind a less useful failure.

After killing FreeCAD if it is still running, the method throws a TimeoutException unless either the done marker or errorPath exists. It then builds a second path, error.txt inside folder, and throws an InvalidOperationException with its contents only if that file exists. The completion check and the error report therefore rely on two separately built paths. If errorPath is not exactly folder/error.txt (I still need to check how it is built), an error file can count as "finished" yet never be read. Execution then probably falls through to the image check and fails there with a generic message instead of FreeCAD's own text.

I will read errorPath directly and drop the local rebuild, so one variable decides both "finished" and "failed". This keeps a single source of truth and avoids inventing a new filename. A test should have the script write only the error file at errorPath with some text. It should assert that the InvalidOperationException carries that exact text rather than the timeout or missing-image failure.